Two data-layer problems need fixing. First, resolving a person by OID gives back the right OID but does not report success. Callers that check the result treat a valid lookup as a failure. Identifying a person by OID should report OK, as the other identification fields do.

Second, loading the lightweight person list leaves its data reader open on every path: success, empty result, query failure, or an exception while reading. That can hold database resources and get in the way of later queries on the same connection. The reader should always be closed when the load finishes.

In the lookup that turns an identification value into an OID, the `PersonUniqueField` switch has a branch for the case where the value is already the OID. That branch converts `identificationValue` with `Convert.ToUInt32`, stores it in `oid`, and breaks without touching `retval`. So the method returns whatever `retval` held before the switch. The other branches build a query and, I assume, set `retval` from the database lookup. Unless the initial value happens to be OK, the OID case always looks like a failed lookup even though `oid` is correct. The fix is to set `retval = UniLockDBResult.OK` in that branch before the break.

In `LoadLitePersons`, `ExecuteReader` hands back `personReader` through an out parameter. The method then loops over the rows, keeps only persons that pass `IsValid`, and returns EmptyResultSet or OK, or Error if the query failed. None of these paths closes the reader. An exception from `GetString` or `GetInt32` also leaves it open, for example on a null column or an unexpected type. Depending on the provider, an open reader can block the next command on the connection and keeps server resources alive.

I'm wrapping the body from the `ExecuteReader` call onward in try/finally and calling `CloseReader(personReader)` in the finally. A `using` block looks natural, but the reader only comes back through an out parameter and may be null on failure, which makes `using` awkward. `CloseReader` is probably the helper the other loaders use, so sticking with it keeps cleanup consistent. I still need to confirm that it accepts a null reader, because a failed `ExecuteReader` may leave `personReader` null and the finally runs either way. The returns inside the try are fine because the finally still runs before the method exits.

The return values stay as they are: EmptyResultSet when no valid persons remain, OK otherwise, and Error when `result.IsOk` is false. The handling of duplicate OIDs also stays as it is: a later row replaces an earlier one. Only the indentation of the read loop moves. Callers of the OID lookup that worked around the old result should be checked, but I'm not assuming any exist.

Tests should cover four things:
- Resolving by OID returns OK along with the converted OID.
- Calling `LoadLitePersons` twice in a row on the same connection succeeds, which shows the first reader was released.
- A failing query still returns Error without throwing from the cleanup.
- A query with no valid rows still returns EmptyResultSet.

If the test setup allows it, it should also check that a row which throws mid-read still leaves the reader closed.